The home-town journey tests check too little of what a player actually does. The red-vial test teleports the hero onto the vial and drinks it, so walking through the town is never exercised. The sell-menu test never checks that the hero's starting outfit is listed by name. The no-healing-potions punishment test rebuilds the home merchant's stock by hand, which no player can do. I want these tests to follow real play: walk from the red vial past Old Man Mazaar to the green vial and drink it, and see the outfit named in the sell list.

Right now J31 finds the MaxHealth vial and uses StandAt to put the hero on it. It checks that the interaction text ends with "Consume", presses E, waits 400 frames, and then asserts four things: the vial is consumed, max health lands between 101 and 105, health equals max health, and the log shows the matching "maximum health" line. StandAt teleports the hero, so nothing proves he can walk across the home town. Old Man Mazaar and the town floor sit between the vials, and the test never meets them. I'll keep the red vial as the starting point and its "Consume" check. Then I'll hold D for at most 120 frames, until the hero is within 0.3 of the AttackPower vial's x. After releasing D and letting 3 frames settle, I read baseDamage, press E and wait as before. The test should then require three things: the green vial is consumed, baseDamage has risen by 1 to 3, and the log reads "You gained +N attack power!" with that exact difference.

I'm not simply teleporting to the green vial, because that would test the vial again but not the walk. The frame cap matters. If the hero gets stuck on Mazaar or a ledge, the loop runs out at the frame cap and E fires near the wrong spot. He might even drink the red vial. Either way green.hasBeenConsumed stays false, so the test fails at the right place instead of hanging or passing by accident. I record damage after the walk and just before drinking, so nothing that happens on the way is counted as the gain.

In the sell test, I'll assert that the menu items include "Treasure Hunter Outfit" before the cursor moves up to the potions. The outfit only shows a readable name if the host gives its prefab rarity names, so the host setup has to change as well. Because the check is a substring match, it also accepts the rarer variants that contain that phrase, but not "Explorer's Outfit". That is fine if the starting outfit is the common one, though I should confirm that.

In the punishment test, I'll drop the direct call to homeTownMerchant.InitWithType and the two stock assertions that follow it. Forcing the merchant to re-initialise is not a player step, and it ties the test to how the merchant builds its stock. What stays checks what the player sees and what persists: the "✓" on the first menu item, NoHealingPotions() on the punisher, and the PlayerPrefs key set to 1.